The Line Normal Chain dialog is not connected to the host. Its controller opens the view with no view model, so the dialog cannot show the manager's settings. It does not show contact point, end point, spacing, distance, number, height, length or direction. Its Add, Re-select, Remove and focus buttons for geometry and chains do nothing. The dialog should read and edit the host manager's own values, and it should update when the host changes them. Each button should ask the manager for the selection or action it names. Until then the dialog cannot be used.

Today the controller factory for this slot passes null where the view-model factory belongs, so nothing ever builds a WireframeLineNormalChainManagerViewModel. Even if something did, that class has no constructor that takes the manager. The properties ContactPoint through Direction, the two reference collections and the ten command properties exist, but nothing assigns them. The nested EditableOffsetDirectionViewModel and EditableSpacingMethodViewModel also have no way to be built from a native editable value.

The root cause is that no constructor accepts a native pointer anywhere in the inheritance chain. The chain runs from the dialog view model through WireframeDialogViewModel to LineNormalChainNativeViewModel. The enum editors have their own chains: OffsetDirectionEditor to OffsetDirectionEditorBase to ValidatedViewModelBase2, and EnumAssignViewModel to LineNormalChainSpacingMethodValueBase to SpacingMethodViewModelBase. The bottom classes need to hold the host pointer in a handle block (NativeLineChainManagerHandle, EditableOffsetDirectionHandle, SpacingMethodHandle). They also need to register a model observer whose callback raises PropertyChanged. The middle classes mostly pass the pointer along. The editors also create their assign command, and OffsetDirectionEditor registers a destroyer so that command is released at Dispose.

I could keep a managed copy of each value and push it back on OK. The code points the other way, though: the handles only wrap the host pointer, and the bases install observers on the host's model. So I'll override Value in the two nested editable view models to read and write straight through RawNativeModel->Value, casting between the enum and int. The setter does not raise PropertyChanged itself. The host's change comes back through the observer and raises "Value" once. That keeps one source of truth and avoids a double notification, and edits made by the host side show up in the dialog too.

In the dialog constructor, each editable view model is built from the matching manager getter. GetContactPoint and GetEndPoint feed EditableBoolViewModel; Distance, Height and Length use EditableDoubleViewModel; Number uses EditableIntViewModel. Those Bool, Double and Int classes probably already take a native pointer, but I still need to check that. The entity and chain reference collections start empty. Each command is a DelegateCommand<object> that ignores its parameter and calls the manager method of the same name: GeometryAdd, ChainRemove, GeometryGotFocus and so on.

Edge cases. The enum getters cast whatever int the host holds, so an out-of-range value shows up as an unnamed enum value rather than failing. That behaviour is unchanged and is not mine to fix here. Disposal frees only the handle blocks; the host objects stay the host's, as the handle comments say. The lambdas capture `this` and dereference RawNativeModel, so a command fired after Dispose would be a problem. It is worth checking that the view unbinds before disposal.

A test should build the view model over a fake manager and check several things. Every property should be non-null. Reading Value on the spacing and direction editors should return the host's value. Setting Value should call SetValue with the matching int and produce exactly one "Value" change, through the observer. Each command should invoke its own manager method and no other. Finally, the slot's controller factory should now produce a WireframeLineNormalChainManagerViewModel for the manager it is given.